Reservations imported from Cultuzz come out wrong in three ways. Rates and rate arrangements are repeated on a room once for every price entry. In multi-room bookings every bookable entry holds all the rooms, and the same entry is listed several times. Guests are not matched to their room category, so their counts and names are silently dropped. Each imported room should appear as its own bookable entry with its rates listed once, and every guest should be matched to the right room unit. Otherwise prices, occupancy and guest data in the booking are wrong.

The reservation import walks nested loops over rooms, rate plans and the per-night prices. For each price it adds Preis_Temp to Raten_Temp.List_Preise. Then it adds Raten_Temp to RatenArrangement_Temp.List_Raten and RatenArrangement_Temp to Zimmer_Temp.List_RatenArrangement without any check. A rate with several price entries therefore ends up in its arrangement several times, and the arrangement ends up on the room several times. Anything that later sums or shows these lists sees inflated, duplicated data. The simplest fix is to add each object only if the list does not already hold it. These are the same instances being re-added, so a Contains check is enough. That holds unless these types override Equals in a surprising way, which probably still needs a look.

The second problem sits where each finished room is attached. Buchbar_Temp appears to be a single BuchbareZimmer reused across rooms. Each room is added to its List_Zimmer, and then the same Buchbar_Temp is added again to IBE_Temp.List_BuchbareZimmer. With n rooms the IBE list gets n references to one object, and each reference holds all n rooms. I could dedupe as in the first fix, but the index entry built just before uses iIndex = IBE_Temp.List_BuchbareZimmer.Count. That index only makes sense if each room gets its own bookable entry. So I'll create a fresh BuchbareZimmer per room. It copies bAktiv, DateTime_Buchungsdatum and dGesamtpreis from Buchbar_Temp, starts with a new empty List_Zimmer, and holds only Zimmer_Temp. Buchbar_Temp stays a template and is no longer added directly. One thing to check: dGesamtpreis is the booking total, and it is now copied onto every per-room entry. Any code that sums it across entries would need a look.

The third problem is the guest-to-room lookup. It calls sResGuestRPH.Substring(3, LastIndexOf("-")). The second argument of Substring is a length, not an end position. So the extracted category code runs past the dash and never equals sMapping. When fewer than two characters follow the last dash, it even runs past the end and throws. The comment above says that when nothing matches, the guest's counts and names are dropped, which explains the missing guest data. The length has to be LastIndexOf("-") - 3, so the result covers only the characters between the prefix and the last dash.

For edge cases: an RPH with no dash, or with its last dash before position 3, gives a negative length. Substring then throws an argument exception, as it could before. I'll flag this as something the input format should rule out, or that needs its own handling. A rate arrangement shared by two rooms is still added once per room, since the Contains check is per room list.

Tests should import a reservation with at least two rooms and several nightly prices per rate. They should check four things. Each room gets exactly one bookable entry containing only that room. Each rate and arrangement appears once per room, while every price is kept. The index values count up per room. Each guest whose RPH carries a room's category code and whose group event code is that room's unit number is matched, so names and counts are kept.